In the test files, the statements inside each `App.With((form, device) => { ... })` lambda sit at the same indentation as the lambda's opening brace. That makes the body look like it lives outside the callback, and it breaks with normal C# style. Every such test body should be indented one level deeper than its braces so the tests read clearly and stay consistent. Behaviour must not change.

Each test calls `App.With` and passes a lambda. The lambda's braces are indented one step past the method body, but the statements inside (the `Log(...)` calls, `Ui.Run(() => ProcessQueryCommand.globalRef.StoreCurrentQuerySettings())`, and the `Assert.Equal` checks on `Settings()` and `Properties.Settings.Default.HighBaud`) sit at the brace column instead of one level in. The same pattern appears in several test files: the connect and disconnect tests, the broken-port test, the terminal-trimming test, the form-title and about-box tests, and the update test. My guess is the bodies were wrapped in `App.With` after they were written and never re-indented.

The fix is purely about whitespace. I add one indentation level to every line inside each lambda. I also add it to continuation lines, such as the second line of the multi-line `Assert.Equal` over `lbxControls` items, so that they keep their offset relative to their statement. Blank lines stay blank, and nested blocks such as the `foreach` in the update test shift as a whole. No tokens change, so string literals, command sequences and the values being asserted stay exactly as they are. There is nothing new to test. The existing tests should compile and pass unchanged, and the only check is that every line I touch differs only in whitespace. Other test files that use `App.With` probably need the same treatment, and I'll look through them.